The MetadataProxy example in Examples.exe does not end when its connect fails. If it is pointed at a failover backup that is not primary, it should report the server's error and exit with code 1, as it does for other server errors. Instead the process keeps running, so anyone trying the example against the wrong server sees it hang rather than get a clear error. I want the example to always end, both after a failed connect and after a normal run. I also want a test that runs it against a failover backup and checks the error text and the exit code.

Run calls proxy.ConnectEx (when there are at least two arguments) or proxy.Connect before it enters its try block. Only the try has the finally that calls proxy.Disconnect. So when the connect throws, Disconnect never runs. The comment there already says the proxy's connection threads would keep the program running, and a failed connect has probably started some of those threads too. That would explain why the process stays alive after the error is printed.

The simplest fix is to move both connect calls inside the try, so the existing finally also covers a failed connect. I could wrap the connect in its own catch that disconnects and rethrows, but that repeats the cleanup the finally already does. I will update the comment to say the threads of a failed connect count as well. One thing still needs a look: that Disconnect on a proxy whose connect failed does not throw. If it did, it would hide the original error. The exit code of 1 probably comes from whatever catches the exception around Run, and moving the connect into the try should leave that path as it is.

For the test I want the failover setup: a primary and a backup, with the example run against the backup's address and the volume. The output should contain "does not think it is primary" and the exit code should be 1. That check has to sit before the primary is killed, while the backup is still not primary. The Example helper in MetadataTests is an instance method tied to that class's server, probably for its registry. I will make it internal static and take the MetadataServerProcess as a parameter. Then the failover test can pass its backup server, and the two existing callers will pass their own server.